With a local connection, the asiento interpreter's buzón list stays empty. Documents that sit in the company's mailbox folder never show up, even though the rest of the application finds them there. With a remote connection the list fills, so local users cannot pick a received or issued invoice to interpret. The local case should list the company's mailbox documents of the matching kind: expense documents for received invoices and income documents for issued ones. Each entry should show the file's date and name, as the remote listing does, so that opening the first entry shows it in the viewer.

In the module that fills the interpreter's mailbox list, `cargarBuzon` picks the first permission that is True. The `PERMISO_CONEXION_LOCAL` branch is empty, and its comment says that nothing is listed locally. So with a local connection the ListView gets no items, and the form never has a document to open. Only the remote branch, which works against `RWCONTROL("servidor")`, does anything.

I'll read the folder the way `contenidoBuzon` does. The base directory is the application directory unless `RWCONTROL!almacenamiento_archivos` is neither DBNull nor empty, and the path goes on through `archivo`, `emp_` plus `IDEMPRESAACTIVA`, then `buzon`. The prefix is "Gastos" unless the document type is "Fact. Expedida", in which case it is "Ingresos". The file pattern alone is too loose: "GastosX.pdf" would match the prefix. So I also require the part before the first underscore to equal the prefix exactly, as the server side apparently does. Each item gets an empty first column, the short LastWriteTime date, the file name, and two blank subitems, which should keep the column layout the form expects. A missing folder simply lists nothing.

The test sets up company 1806 with a temporary storage directory, writes an "Ingresos" file and a real one-page "Gastos" PDF, and points `RWCONTROL` at the directory. It then drives `frmInterpreteAsientoNeo` as the mailbox code does: load activities, set the document type to "Fact. Recibida", set the fiscal year, load the operation types, and call `cargarBuzon`. It should pin that only the Gastos file appears, in the third column, and that `pbInterprete` ends up with an image. That needs a real PDF, so the test builds one with iText.